The drag-to-rotate handler uses opaque field names for its state. Two integer gates are called flag1 and flag2, and the stored orientation is called vpos. Someone reading the handler cannot tell that one gate guards a one-time pause of the four fan and mixer animators, that the other guards replaying them, or that vpos holds the angles captured at the pause. The fields should get names that describe what they do, and the nearby comments should match those names. Gameplay behaviour must not change. This is a readability cleanup so the animator pause and resume logic can be followed and maintained.

The handler works as follows. It computes angleOffset from the pointer's screen angle minus baseAngle. If flag1 is zero, it records transform.eulerAngles into vpos, pauses the tk2dSpriteAnimator on Fan1, Fan2, Mixer1 and Mixer2, and sets flag1. If the current euler angles differ from vpos, it resumes all four animators and clears both flag1 and flag2. It then applies the new rotation. If flag2 is zero, it plays the animators, runs a fade block, and sets flag2 to 1. The existing comments already describe this, but they have to keep explaining flag1 and flag2 because the names carry no meaning.

The fix is purely a rename. flag1 becomes pauseFlag, because it gates the single pause. flag2 becomes playFlag, because it gates the Play and fade block. vpos becomes pausedAngles, because it holds the angles captured at the pause. I am keeping them as int fields with the same 0 and 1 values and the same declaration line. Turning them into bools, or restructuring the pause and play logic, would be tempting, but either one widens the change and risks a behaviour shift in a handler whose timing I have not re-verified. flagb sits next to them and is also unclear. I am leaving it alone here because its use is outside the part I am editing, and renaming it blind could miss a reference.

Every read and write has to move together. That covers the declaration, the pause check and assignment, the comparison against transform.eulerAngles, the two resets in the resume branch, the playFlag check, and the final assignment inside the play block. The comments mentioning flag1, flag2 and vpos need the new names too, otherwise they point at identifiers that no longer exist. The fields are private by default, so nothing outside the class should reference them, but a project-wide search for the old names is still worth doing. The same goes for any serialized data, although non-public non-serialized fields should not be persisted.

There is no new behaviour to pin down, so verification is behavioural equivalence. The project should compile cleanly. A drag should still pause the animators once, resume them when the angle changes, and trigger Play and the fade only after a change clears playFlag, exactly as before.